The admin console shows or hides several setting items the wrong way round. On China-destination cameras the Mail SSL items are hidden, and they appear everywhere else. SNMPv3 behaves the same way, hidden on China-destination AI cameras and shown elsewhere. CGIs that a camera model does not support stay visible when there are some, and are treated the other way when there are none. Each group should be shown exactly where the camera supports it. The comments on the sound-detection MQTT items and on the model check also misdescribe the behaviour and should say what actually happens.

The second argument of DoInvalidModuleList means "this group is valid". When it is true the list is released and the items show. When it is false the list is registered as invalid and the items are hidden. The neighbouring calls follow this: the sound-detection lists take isAudioInputSupport, and the MQTT list takes the negation of IsNextCompactCameraSeriesU, so those MQTT items are hidden on series U. The comment there says the opposite, "shown only on series U", so I am rewriting it to say they are hidden on series U because those cameras have no audio alarm.

The Mail SSL and SNMPv3 calls pass !isMailSSLSupport and !isAICamera. With the meaning above, that hides the items on exactly the cameras that support them. The fix is to pass isMailSSLSupport and isAICamera directly. I thought about renaming or inverting DoInvalidModuleList itself. I am not doing that, because many other call sites already use it correctly, and changing its meaning would break them.

The model check has the same inversion. TmpModelCgiList collects the CGIs that IsSupportByCameraModel rejects. Passing Count > 0 marks the list valid exactly when it holds unsupported CGIs, so those CGIs are never hidden. The correct argument is Count == 0. When the list is empty it is released and nothing is hidden. When it has entries it is registered, and they are hidden. The list is built once per process and the same instance is passed on every call, so the decision stays stable from call to call. I am updating the comment above the cache so it no longer says an empty list is registered.

Edge cases: isAICamera is already combined with isMailSSLSupport, so a non-China AI camera still gets SNMPv3 hidden. Only the China-destination AI combination shows it. CameraFunctionCgiList passes IsLimitedCamera(). Under this reading that call looks inverted too, but I am leaving it out of this change; it needs a separate look. Tests should check these cases. A China camera shows Mail SSL, and a non-China camera hides it. SNMPv3 shows only on China-destination AI cameras. When a model has unsupported CGIs, exactly those are hidden. When it has none, nothing is hidden. Repeated calls give the same result.